In the routine that reads a chip's contents back (configuration, then main ROM, then boot ROM when present), the buffers for the three reads have meaningless numbered names: `buf`, `buf2`, `buf3`. With the series-19 special case writing into one of them, it is easy to mix up which buffer holds which memory region. The variables for the ROM and boot-ROM reads should be renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The read path first fills `buf` and passes it to `SetConfigDatas`, then calls `UpdateBootRomSize`. Next it reads `Global.mcu.RomDatas.Count` bytes with `CMD_READ_DATA` into `buf2`. For `Series == 19` it overwrites the last 8 bytes of `buf2` with 255, then hands the buffer to `SetRomDatas`. If `BootRomDatas.Count > 0`, it reads into `buf3` with `CMD_READ_BOOTROM` and passes that to `SetBootRomDatas`. Each failed read returns `ERROR_READ_DATA`. The code works, but the numbered names make the series-19 loop, which writes into the buffer, hard to check at a glance.

I will rename `buf2` to `romBuf` and `buf3` to `bootRomBuf`, matching the `Rom`/`BootRom` naming already used by the setters and by `DataType`. The English comment above the series-19 block names the buffer, so it has to change with the code. Otherwise it would point at a variable that no longer exists. I am leaving `buf` alone because renaming it would widen the change. Both new variables stay local to their blocks, so no other code in the file should refer to them. That is still worth a quick search before finishing.

The only edge case is the existing assumption that the ROM buffer holds at least 8 bytes for series 19. The rename does not change that, and I am not touching it here. No new test is needed; any existing read-back tests should pass unchanged. A quick manual check would be a series-19 read confirming the last 8 ROM bytes still show as 0xFF, and a device with boot ROM still filling that view.